When the Fishing Chair save file is empty or holds version 1 with no worlds list, loading should behave like any other unreadable save: actions pause and the file is left untouched. Today those files can leave unusable save data in memory that later code trips over.

Right now the load path assigns the result of Codec.FromJson straight to save, then throws "Unrecognized save format" if the result is null, has a version other than 1, or has a null worlds. The catch clears persistenceReady, sets the paused Status and logs. But by then save has already been overwritten with whatever FromJson returned. An empty file probably yields null, and a version 1 file with "worlds":null yields an object whose worlds is null. Either way, later code that reads save.worlds is probably going to fault instead of just refusing actions. When FromJson itself throws, save keeps its earlier value, which is also worth a look.

The simplest fix is to assign save = new() in the catch. That way every failure leaves a clean, empty save in memory while persistenceReady stays false, so Persist still never writes over the bad file. I would rather do this than guard each place that reads worlds. I'll also update the comment to describe this. The tests should add an empty-file case and a version 1 with null worlds case to the existing theory, alongside "not json" and version 2. They should check that the mod still loads and pauses every action.